In survival runs from 100 m on, the hole scene ends with the hole: coins come first and the hole sits at the end of a 30 m stretch. After a fall drops the run into the stadium, nothing follows the hole. The hole should come first, followed by a longer run of coins. The player then lands on something worth collecting, and the day-to-evening-to-night change in the stadium happens over a stretch that has content. The other survival scenes should stay as they are.

Today the four survival scenes are built in one loop. Scene 3 is the lone sheep. Scenes 1, 2 and 4 are "Coin, Coin, X", where X is taken from `coinsThen[n + 1]`. For scene 4 that index points at `_obstacles/Hole0`, so the hole is the last thing in a 30 m scene. The `_obstacles/Sheep` entry at index 4 is never read, because scene 3 uses its own literal array.

I want scene 4 to be "Hole0, Coin, Coin" and twice as long, 60 m instead of 30, so there are about 55 m of coins after the hole. The ids list keeps three entries, so k stays 3. The `preprocessedSpd` and `preprocessedFrz` arrays still match the ids. With scene 4 handled as its own case, the sheep and hole entries in `coinsThen` become dead, so I trim the array to the four entries that indices 2 and 3 actually need. A lookup table would be an alternative, but an explicit `n == 4` branch keeps it readable. Only scene 4's size changes. `createFromDistance` stays at 100 for scenes 3 and 4.

The story test for the hole should pin down the behaviour. It should wait until the background leaves NONE, within a bounded distance, and check that it is the stadium by day. Then it checks that evening comes at least 20 m on and night at least 35 m on, while the run is on the coins after the hole. Runs that reach Hermes may now fall into this hole more often. Those tests probably need to use the save-me prompt to keep going, and that still needs checking.